When the controller answers the ping with a password error during the adapter scan, the search swallows it, restores that adapter and moves on to the next one. So the user is never prompted for the password. Also, a later run that reaches the controller directly forgets which adapter still needs its settings restored. The password error should reach the caller, and pending restore information should be kept.

Right now the search first pings the controller. If that ping succeeds, it sets ControllerNetwork to null, on the theory that nothing was changed. During the per-adapter scan, the generic catch (Exception) also catches the PasswordException raised by the ping. It restores tmpNetwork and keeps scanning, so the password prompt is lost. The restore path for a previously saved ControllerNetwork has the same generic catch, which can swallow a PasswordException too.

I'll catch PasswordException ahead of the generic handler in both places and rethrow it. In the scan, I'll first store tmpNetwork in ControllerNetwork, so the caller can retry with credentials and the original settings can still be restored later. I won't restore on the spot, because the adapter has to keep the default address for the retry to reach the controller. For the same reason, the early successful ping should no longer clear ControllerNetwork, since it is probably succeeding through that adapter. A test should check that a PasswordException during the scan reaches the caller with ControllerNetwork set to that adapter's settings, and that a later direct success leaves ControllerNetwork unchanged.